The slot window's rolling animation paces each reel step with a private field named `tmpTimer`. The name says nothing about its purpose, so anyone reading the Rolling3, Rolling2 and Rolling1 states has to trace the code to learn that it throttles how often the slot advances. I want the field renamed so its role is clear at a glance. Behaviour must not change: the same step interval, the same reels spinning in each state, and the same stop conditions. This is part of a wider pass replacing vague local and field names across the menu code.

In Menu_SlotWindow, `stateTimer` counts down how long the current rolling state lasts. Alongside it, `tmpTimer` counts down in each of the three rolling states. When it reaches zero or below, the code calls `simpleSlot.Run` with that state's reel flags (true/true/true, false/true/true, false/false/true), calls `syncSlot()`, and resets the timer to 0.1f. So the field is a per-step throttle for reel advancement, and "tmp" hides that. I'm renaming it to `rollStepTimer`, which says it times roll steps and sits clearly next to `stateTimer`.

This is a pure rename. Every read, decrement and reset in the three cases has to move together, or the code either won't compile or will keep a stale reference. The declaration changes in place with the same type and no initializer, so its default starting value stays the same. The 0.1f interval and the `stateTimer <= 0 && simpleSlot.IsHit(n)` exit checks stay untouched. `tmpCount` is also vaguely named, but I'm leaving it alone here; its uses still need a look before picking a good name. I'll also grep the project for any other reference to `tmpTimer` on this class. It's private, so probably there are none.

No new behaviour needs testing. A quick check is enough: the project compiles, and a spin still steps reels at the same cadence and stops each reel on a hit after its state timer expires.